When importing employee records from a spreadsheet, the family-member matching step can crash if an existing family member in the database has no ID-card number (CMND) or no social-insurance number (MaSoBHXH) stored. Separately, if saving the employee record itself fails, the import quietly carries on and processes family members against data that was never saved. The import should instead tell the user that saving failed and stop. Matching should also cope with blank stored values without throwing.

Right now the import saves the employee record with _ns_hosonhansuSrv.SaveOrUpdate(rs) and only reacts to success, by clearing isSyncHSNS. On failure it falls straight through into the family-member loop using rs as if it had been saved. I want a failed save to show ZMessageNotify.OkError with a "save unsuccessful" message and MainResource.textCaption, then return. Returning early is better than wrapping the rest of the loop in the success branch. It keeps nesting flat, and nothing after the save makes sense without a saved record. I should check whether this code sits inside a per-row loop. If it does, return abandons the remaining rows, and probably that is acceptable here since the save itself failed.

The crash comes from the lambdas in match_item.Where. They call t.CMND.Equals(...) and t.MaSoBHXH.Equals(...) on the stored records. Any stored family member with a null CMND or MaSoBHXH throws a NullReferenceException. The sheet-side value is already guarded by the IsNullOrEmpty checks on ns_gd, so only the stored side needs fixing. Using the static string.Equals(t.CMND, ...) handles a null on either side and keeps the ordinal, case-sensitive comparison unchanged. A stored null then simply doesn't match, so the row falls into ls_gd_add as before. A test should seed a family member whose CMND is null and one whose MaSoBHXH is null, import matching rows, and confirm there is no exception and the expected add-or-update result. It should also force SaveOrUpdate to return false and check that the error shows and no family-member work happens.